In the workflow design loading code, both the file-based and string-based loaders deserialize with a local serializer variable named just `ls`. That name says nothing and breaks the project's habit of prefixing locals with `l` followed by a descriptive word (lReader, lResult, lFilePath). Please give it a meaningful name in both places so readers can follow the deserialization step easily. Behaviour must stay exactly as it is.

Each loader first checks the XML, returns the default workflow if the load task log has errors, exceptions or warnings, and then creates an XmlSerializer for DesignWorkflow. The file loader opens the file again through a StreamReader and XmlReader inside using blocks and deserializes. The string loader builds a fresh StringReader over aXmlString, because the earlier reader was used up when the XDocument was built, and deserializes through XmlReader.Create. In both places the serializer is called `ls`. Every other local nearby follows the "l + descriptive word" pattern, so `ls` is the one name that tells you nothing. I'll rename it to lXmlSerializer in both methods, at the declaration and at the Deserialize call, and change nothing else.

This is a pure rename. The readers, the casts, the early returns and the catch blocks stay as they are. I'm leaving the undisposed StringReader/XmlReader in the string loader alone, so that a naming cleanup doesn't quietly change resource handling. Both variables are method-local, so nothing outside these methods can refer to them. Still, I'll search the file for any other `ls` serializers so the naming ends up consistent everywhere. Existing tests that load a valid workflow from a file and from a string, and that get the default workflow back when validation reports warnings, should pass unchanged. That is the check that matters here.